The dictionary of registered contract types is named `_registerdTypes`, which is misspelled. The same misspelling appears in ContractHelper's field and in the Serializer's field and constructor parameter (`registerdTypes`). It makes the code harder to search and read. It also tends to spread, because new code copies the name it finds. I want the misspelling corrected everywhere this dictionary is named, so it reads as "registered types" consistently across both classes. Behaviour must not change: types must be keyed, stored and looked up by version exactly as they are today.

ContractHelper keeps a private `Dictionary<string, Type>` keyed by the version number, an underscore and the contract name. The scanning method fills it when a type carries a contract attribute, skipping keys that already exist. When a version is built up from older interface versions, it assigns entries by index for those inherited interfaces. The same dictionary instance goes into every `Serializer` it constructs, including the fallback serializer created for an unknown version. A separate registration method adds a key or overwrites an existing one. The Serializer stores the dictionary under the same misspelled name and later does a null-conditional `TryGetValue` with a key built the same way. The only problem is the spelling of the identifier. No logic is wrong.

This is a pure rename. The field is private in both classes and the constructor parameter is positional at its call sites. I expect no external code to depend on the name. Any caller passing the argument by name (`registerdTypes:`) would break, though, so I'll do a quick project-wide search for the old spelling before finishing. I am renaming rather than adding an alias or wrapper because there is nothing to stay compatible with. An IDE-style rename touching every occurrence is the cleanest approach. I must keep the key format, the `ContainsKey`/`Add` versus indexer semantics, and the `?.` null guard in the Serializer exactly as they are. The fallback path passes `null` for subtypes and surrogates but still passes the shared dictionary, and that must stay so.

Both files need to change together: ContractHelper's declaration and all its uses, and the Serializer's field, constructor parameter, assignment and lookup. No new tests are strictly needed. Existing serialization round-trip tests across API versions should still pass unchanged, which confirms that versioned type resolution through the renamed dictionary behaves as before. A compile with no warnings about unused or unknown identifiers is the main check.